The window classes derived from MessageWindow each keep the width used for the frame, clip rectangle and placeholder paint under their own name. OptionsScreen and ItemGridPanel call it FrameWidth, while GameMenuPanel and SettingsMenu call it frameWidth. This makes it hard to tell whether they share one member or each have a separate copy. It also makes the common drawing code hard to follow and easy to break. All these screens should read and write one shared member, and what they draw should not change.

In OptionsScreen the render path passes FrameWidth three times: to DrawFrame at ViewportWidth - FrameWidth / 2, to SetClipRect over the full ScaledHeight, and to PlaceholderPaint with the same rectangle. The two setup paths assign it 3 and 5. GameMenuPanel, SettingsMenu and ItemGridPanel follow the same pattern under their own spellings. The base MessageWindow probably already has a member, Value1, meant for this. If so, each subclass is using either its own field or a shadowing copy. I'll point every use in OptionsScreen at Value1, and do the same in the sibling panels, rather than adding yet another name or keeping the per-class fields. Value1 is not a descriptive name and why it is called that is unclear. Still, moving everything onto the one inherited member is the part that removes the duplication. A later rename can then be done in a single place.

Every read and every write has to move together. If the setup still wrote FrameWidth while rendering read Value1, the frame would draw with a stale width and nothing would flag it. Afterwards I still need to remove or check any leftover FrameWidth field in these classes. The results should stay the same. With 5, the integer division 5 / 2 gives an offset of 2, and with 3 it gives 1. A test should check that the DrawFrame, SetClipRect and PlaceholderPaint rectangles in both setups match what they were before.